The user controls and classes have piled up stale using directives. Some point at namespaces that don't exist, such as WM_Group_Purchase_Orders.Classes, Jasper.Util and DevExpress demo namespaces. Others are simply unused Spreadsheet and XtraEditors imports. The project should build cleanly with only the imports each file actually needs.

This user control imports a lot it doesn't use. Among them are DataBusiness.WMStockManagerDBDataContext, several DevExpress.XtraSpreadsheet and DevExpress.Spreadsheet namespaces, DevExpress.Utils.Menu, DevExpress.XtraEditors.Mask, WM_Group_Orders.CommonClasses and WM_Group_Orders.Classes.DataBusiness. I'm keeping XtraEditors, XtraGrid, MySqlConnector, the Controls and Grid.Views namespaces, System.Data and WM_Group_Orders.Classes. Before dropping each directive I still need to check that no type in the file resolves only through it. Spreadsheet and Mask types in particular could be referenced by the designer partial.

I'm doing this across the project rather than file by file, because the same dead DevExpress imports are copied everywhere. Elsewhere, some static imports and fully qualified names change too: WM_Group_Orders.Classes.Sync becomes WM_Group_Orders.Sync, and the qualified clsGeneral calls lose their prefix. Those edits need the namespaces to line up. There's also an ambiguity risk: removing one using can change which type an unqualified name binds to. The real test is a full clean build with no new errors and no ambiguous-reference warnings, plus a quick smoke test of this control.